The operations code that reacts to edits of atmospheric corrections, TPS measurements and setups has fallen out of step with the shared geodesy and math helpers. The helpers now hand back computed values such as plan deltas, horizontal and vertical distances, and position and velocity as pure outputs rather than in-out arguments. The PPM-to-scale conversion and the identity checks are also reached differently, so this code no longer builds against them. Bring the operations up to date with the helpers' current form so the project compiles again. Correction edits must shift and rescale measurements exactly as they do today.

When an atmospheric correction changes, the operation finds every cached TPS measurement that uses that correction. It turns the old and new AtmosphericPPM values into scale factors through an extension call, PPMToScale, and compares the PPM values with AlmostEqual to decide whether anything was modified. For each affected measurement it reads the old plan deltas with DeltaEN from the untouched cached measurement. It then computes new deltas on a detached copy and builds a PositionDifference from the two. Finally it recomputes signed horizontal and vertical distances through CalculateSignedHorizontalAndVerticalDistance, which returns false when the stored distances should stay as they are.

The need comes from the helper side. DeltaEN, CalculateSignedHorizontalAndVerticalDistance, CalculateHorizontalAndVerticalDistance and TryCalculatePositionAndVelocity now declare their results as out parameters, so passing them by ref no longer compiles. The PPM conversion is also no longer reachable as an extension on double through the old using, and neighbouring operations lose their Alrinor.Sprout.Extensions.Math import. I'll call the conversion as a static method on the PPM type in Alrinor.Sprout.Math and write the namespace out in full. Inside a namespace under Alrinor.Sprout, a bare "Math" can be read as either that namespace or System.Math, and the full name removes the doubt. The same reasoning holds for the sibling setup operations. There, MetadataProviderExtensions.IsIdentical gets fully qualified to Alrinor.Sprout.Model, and the EntityExtensions.IsIdentical calls move onto it too. In the surface code, DoubleExtensions.PracticallyEquals gives way to PrecisionExtensions.AlmostEqual, and the now-unused usings there can go.

The switch from ref to out is mechanical, but it carries one semantic edge. Under out, the callee always assigns both values, even when it returns false. The comment promises that a false result keeps the stored horizontal and vertical distances. I need to confirm that nothing after a false return reads signedHorizontalDistance or verticalDistance as if they still held their earlier values. That is the only place where ref and out would behave differently for a caller. The `default(double)` initialisations before the DeltaEN calls become redundant, but they do no harm, and I'll leave them as they are.

The ordering also has to stay intact. The old deltas must still be read from the cached measurement before the detached copy receives its new distances. Only the argument passing changes around the DeltaEN calls, so the shift computed from newDeltaEasting minus oldDeltaEasting, and the same for northing, keeps its meaning. Both the query path and the tree-building path in this file compute oldScale and newScale, and both need the same conversion call so they stay consistent.

A test should pin down four things. The scale factors from the static conversion must match the earlier values for a few PPM inputs, including zero. Editing a correction's PPM must still produce the same position shift for a measurement with a known slope distance and vertical angle. An unchanged PPM must produce no shift. Finally, when the distance calculation reports false, the measurement's stored horizontal and vertical distances must remain untouched.